When the SVD converter throws its own exception and the caller catches it as a plain System.Exception, which is what most callers and the console front end probably do, reading Message gives the generic .NET text instead of the composed "ERROR: <source>: <message>" line. The exception that caused the failure is also not reachable through InnerException. Error reports should show the same composed text no matter what type the exception is caught as, and the original cause should stay attached. This matters most for reporting bad input files, such as a truncated .svd.

Today SvdToXmlConverterException declares a public field named Message with the new modifier. It hides the inherited property instead of overriding it. Both constructors fill that field with the composed text. The first joins msg1 and msg2 with ": " when both are present. The second prefixes the source URI when there is one. Both fall back to "ERROR: Unknown source and message..." when everything is empty. Because the field only hides the property, it is used only when the static type is SvdToXmlConverterException. Anything that holds the object as Exception, whether a catch (Exception) block, a logger or ToString, goes through the virtual base property and gets the default text. Neither constructor chains to a base constructor either, so the Exception e passed in never becomes InnerException.

The fix is to stop hiding and start overriding. I will keep the composed text in a private field, m_message, and expose it through public override string Message, a get-only property. I considered passing the composed string straight to base(message, e), but the text is built after several branches inside the constructor body, and a base call cannot see those results without moving all the logic into a static helper. Overriding keeps the existing branch structure as it is. So each constructor chains to base(null, e): that attaches the cause as InnerException, and the override makes the null message irrelevant. In the first constructor, e is the object that goes to base. What to do with the separate inner argument is a question I leave alone here.

Every assignment in both constructors moves from Message to m_message. Each path still assigns before the constructor returns, so the getter never returns null. Message also stops being writable from outside. Any other code in the project that assigns to exception.Message would no longer compile, so I need to search for such writes.

A test should catch the exception as System.Exception and still see the composed text. For example, a truncated SVD should produce a message that starts with "ERROR: " and contains the XML parser's "Unexpected end of file". Having the existing conversion test hold the result in a System.Exception variable covers exactly the case that used to fail. It would also help to check that InnerException is the underlying parse error.